The SNG score panel divides the total chips by the current player count to get the average stack. When no player holds chips, that count is zero and the panel throws a divide-by-zero error. The base info and the big-blind display should instead show an average of 0, so the panel keeps working.

FillBaseInfo computes lAverageBet as lTotalBet / iCurRoleNum with integer division. iCurRoleNum is the field filled from RushPlayerList, not the iRoleNum parameter. If nobody in that list holds chips, iCurRoleNum is 0 and the division throws. A second spot, near where the average is turned into big blinds through cfgBlind.m_BB, repeats the same expression and fails the same way. I guard both places with a ternary that yields 0 when iCurRoleNum is 0. An early return would skip the rest of the UI update, including the average label and the late-register logic after it, so returning 0 is the smaller change. It also matches what a table with no chips in play should show. I also update the comment in FillBaseInfo, because it currently says the code divides by zero.

With an average of 0, the big-blind code computes lBB as 0. That falls into the below-10 branch, which probably shows one decimal place, something like "0.0BB". That seems acceptable. I don't touch the separate division by m_BB, since it depends on the blind config and not the player count. A test should pin down two things: an empty RushPlayerList shows 0 in lbAverageBet and doesn't throw, and normal counts still give the truncated integer average.